Online mode misbehaves once the link is up. The message window can end up created and shown from the network read thread rather than the UI thread, and incoming frames are processed on that same background thread, which can cause cross-thread errors and messages that fail to show. Going offline also does not stop reading cleanly: after the server closes the link, the program keeps asking for more data. Messages should pass both ways reliably, and disconnecting should end reading quietly.

DoRead is the BeginRead callback, so it runs on a thread-pool thread. When a /SELECT| frame arrives, it decides whether to marshal by asking Fol.InvokeRequired. Fol has no window handle until it is first shown, and InvokeRequired on a control without a handle reports False. So the first Hide or Show runs directly on the read thread, and Fol's handle is probably created there, which ties the message window to the wrong thread. The same callback also calls main(Nothing, Nothing) directly for each complete frame, so main works with UI state from the read thread. The re-arm at the end only checks Client.Connected. A read of 0 bytes means the server has closed its side, for example after /DISCONNECT, but Connected can still be True at that point, so BeginRead is started again on a closed stream.

I will ask the main form, which already has a handle, whether Invoke is needed, and send FolHide and FolShow through it. That way Fol is always created and shown on the UI thread. Making Fol create its handle early would also work, but it is more fragile. main will run through Invoke with a MethodInvoker, which matches how Receiver runs it. Invoke waits for main to finish, so the shared rxtxt that main reads still holds the current frame when the call runs, and the loop does not move on to the next frame early. Re-arming will also require the byte count from EndRead, probably held in read, to be greater than 0, so reading stops once the server has closed the link.

Tests should check a full round trip: send text from Fol to the server and check that server text appears in TBMsg. They should also check that going offline makes the server report that the connection closed. No errors should be raised in either case.